In the settings view, changing the selection in a control inside a tab (for example picking an item in a combo box or list) resets the settings view model and throws away the user's unsaved edits. Only switching between the settings tabs themselves should reset them.

Right now SettingsTab_SelectionChanged resets the SettingsViewModel whenever the DataContext is a SettingsViewModel. SelectionChanged is a routed event that bubbles, so any ComboBox, ListBox or other selector inside a tab raises it up to the handler on the tab control. The existing doc comment even states that child selection changes trigger the reset. That is the bug: a user picks a value in a dropdown and their other pending edits get wiped.

The fix is to act only when e.OriginalSource is SettingsTabControl itself. I'd rather compare OriginalSource than set e.Handled in every child control, because that would mean touching each selector and would still break when a new one is added. I also prefer it to comparing sender, which is probably always the tab control because that is where the handler is attached. The doc comment needs rewording to say child selection changes are ignored. A test should check that a tab switch still resets the view model and that a selection change in a nested selector leaves edits intact.